The retry back-off check is confusing to read. It multiplies the hours table by a base of 1, and it calls that table an "exponent" even though it just lists the wait times in hours. Make the code say plainly what it does, with the retry schedule itself left unchanged.

The method takes m_iFailedAttempts, subtracts one, and clamps the result into the range of a hard-coded table {1, 2, 4, 8, 24, 48, 72}. It multiplies the chosen entry by nBase, which is 1, adds that many hours to m_dateTimeLastTry, and compares the result with DateTime.Now. The name arrayHourExponent suggests the entries are powers to raise something to, but they are used directly as hours. The multiplication by 1 does nothing. Both mislead anyone tuning the schedule.

I will rename the table to arrayWaitHours, drop nBase, and index straight into the table. I will not turn it into a formula. The values jump from 8 to 24, so they don't follow one clean progression, and a literal table is easier to edit. The clamping stays exactly as it is: zero failures use the first entry and large counts reuse the last. A test should pin these waits: 1 hour for zero and one failure, 72 hours for seven or more, and the threshold for each value in between.